Opening the licenses view a second time in the same session crashes the app. The first time, the bundled Licenses.xps shows fine, but every later opening fails. Users should be able to open and close the view as many times as they like and always see the document.

Right now the view reads the Licenses.xps resource stream, opens a Package from it, and registers that package in PackageStore under the same pack URI it then passes to XpsDocument. The comment already warns that registering a URI that is already in the store throws. Nothing ever removes the entry, so it lives for the whole process. The first time the view is built, the registration works. Any later construction calls AddPackage with the same URI and throws. Since the view is probably created fresh each time it is opened, this is the crash.

I could remove the package from the store after use, but the XpsDocument relies on the registered package for its URI, and that would mean tracking its lifetime. It is simpler to ask PackageStore.GetPackage for the URI first and only open and register the package when nothing is there yet. On later openings the view reuses the package that is already in the store. The comment stays inside the branch that registers. A test should build the view twice and check that the second build neither throws nor shows an empty document.